Printed quotations and bills show the literal words "cmbrefby.Text" in the referred-by field, and the IPD, patient status and prescription reports print similar junk such as "cmbpatientstatus.Text". The insert into the reporta table writes these names as text instead of a value. The printouts go to patients, so that field should come out blank until a real value is wired in.

In posquotationentry, the insert into reporta gives r13 the quoted SQL literal 'cmbrefby.Text'. It sits inside the SQL string, so the database stores those characters as they are, and the report prints them. It was probably meant as a reference to the combo box that was never built into the statement. The same pattern turns up in other forms: 'cmbpatientstatus.Text' for r24 in the IPD-related forms, and several 'txt….Text' literals in the eye prescription form. I want to fix them all in the same way.

One option is to turn the literal into a ? placeholder and bind the real combo text. But OleDb binds by position, and the comment says 38 placeholders must match 38 values in order. Adding one means inserting a parameter at the right index, and I am not sure every form has a cmbrefby control. The smallest correct step is to replace the literal with an empty string ''. That keeps the placeholder count, the column list and the AddWithValue order exactly as they are. Only the stored text changes. I still need to check whether any report formula tests r13 or r24 against that text, and I should search the project for other quoted ".Text" literals. A test should confirm that the row inserts without error and that r13 comes back empty, while the positional values in the neighbouring columns stay where they were.